When a PLC read fails during the press stacker input flow, the failure can be taken for real data. A deactivate request may then go on as if it worked. Failed reads should make the request fail, with no success flags set in the PLC, and a test should guard this.

Today the ROOF string read catches every exception and returns a list whose only entry is the exception message plus stack trace. The caller checks only for an empty list, so a failed read looks like one valid ROOF. The bin-content read also ignores the Error field on its entries. I want the string read to log and rethrow, so the caller's own catch handles it. I considered having the caller match on the text instead, but that is fragile. For bin contents, any entry with an Error should report plcReportedError, set the MOXA output and return false. An out-of-range binNumber now propagates as an exception too.

The test sets DB991.DBD128 to 0, which the PLC stub probably treats as a bad read. It then expects PressStackerOnInputDeactivate to return a non-success status and DB991.DBX122.1 to stay False. After that it restores 410100 so the normal activate and deactivate path still passes.